The loop that builds the game history list names each instantiated row `obj`. That name says nothing about what the object is. The block is dense with repeated `transform.Find(...)` calls, and a reader has to trace back to the `Instantiate` call to learn that it is the history row being filled in. The variable should get a name that says it is one entry in the history list. The behaviour must stay exactly as it is: same dates, amounts, colours, game type, bet value and table id.

Right now, for each `GameRecord` in `historyData.result`, the method instantiates `historyElementPrefabs` under `historyContainer` and stores the result in a local called `obj`. Through that local it then finds the "Date", "Amount", "gameType", "betValue" and "tableId" children and sets their `Text`. The amount turns green when `isWin == "Win"` and red otherwise. Nothing is broken. The generic name just makes the many repeated `obj.transform.Find` lines harder to read than they need to be.

I'll rename the local to `historyElement`, which matches the prefab field and makes clear that each line is filling in one history row. It is scoped to the loop body, so the rename touches nothing outside it and no other file is affected.

I could go further: cache the "Amount" `Text` component instead of looking it up four times, or collapse the two identical `text = amount` assignments in the if/else. But that changes the structure, and I'd rather keep this a pure rename that is easy to verify by eye. Those cleanups can come separately.

The edge cases stay as they are. The child names, the date formatting without zero padding, and the string comparison on `isWin` are untouched.

No test needs new assertions. A manual check that the history panel still fills correctly, with the right colours for wins and losses, is enough, because the compiled behaviour is identical.